The printer choice per company sits in the registry under a hard-coded per-user path. The new local settings, such as the "show data from" date, need to live under that same per-company registry location. Every piece of per-company local state should use one shared root, so that changing it later cannot leave the printer setting stranded.

Right now the printer dialog builds its registry location inline. Both the static Drucker(Firma) reader and OkClick concatenate the literal @"HKEY_CURRENT_USER\Software\ML_Soft\" with the company name, then read or write the "Drucker" value. I am adding a DatenAnzeigenAb value that FirmenDaten reads at construction and LocalSettingsDialog writes. If each of these copies the literal, the root exists in three places and can drift apart.

So I'm putting a public const Schlüssel on FirmenDaten, and the printer dialog refers to it through a using DAL.Firmendaten. A const keeps the resulting path character-for-character identical, trailing backslash included. Existing "Drucker" values stay readable with no migration. I prefer this over a helper in the printer dialog, because FirmenDaten is the type the new DatenAnzeigenAb code already uses. A test should confirm that a printer saved through OkClick comes back from Drucker for the same company, and sits beside DatenAnzeigenAb under the same key.